The table-construction routines under VelvoRia.SQLOrathor.Tablas still declare the SQL helper they get from objBBDD.SQL as SQLClass. That name comes in through Zalvovex.ORATHOR.BusinessObjects, a namespace the schema builders should no longer depend on. These routines should use the SQL helper type directly and drop that import. Then every table builder refers to the same type, and the dependency can be retired.

Each of Construir, Construir1, Construir2 and Construir3 in this file declares a local `SQLClass objSQL`, assigns `objBBDD.SQL` to it, then runs its ALTER statements inside a try block. The file imports Zalvovex.ORATHOR.BusinessObjects, and that is probably the only reason SQLClass resolves here. Sibling table builders use other names for the same property, such as SQLGeneral and SQLS. The type of `objBBDD.SQL` is the one that matters, and it is probably `SQL`, reachable through Zalvovex.BasesDatos or BrariTor, both of which stay imported. So I declare objSQL as `SQL` in all four methods and remove the BusinessObjects using. I also keep System.Data, because something else in the file may still need it.

The other way to do this would be an alias that maps SQLClass to the new type. That would keep the old name alive and hide the dependency instead of removing it. Declaring the local as `SQL` matches what the other table files are doing. The statement strings, such as the NET14CLIENTESCAB MODIFY in Construir3, and the try handling stay as they are. I still need to check that `SQL` does not collide with a type in another imported namespace. Where it would, a file might need a namespace alias, as one sibling file does. A compile of the project is the real test. A behavioural check should confirm that each Construir method still issues the same statements against objBBDD.